The mobile app's generated client for the mobile management service no longer matches what the service sends. Clocking lists, rosters, team details and ID/value lookups come back empty, and employee photos are missing, because the service now uses different element names for the result arrays and the photo. The service also returns extra employee details, such as the employee number, preferred name, surname, shift ID, shift status and a row-selection flag, which the app cannot read yet. The client types should match the current service contract so that this data reaches the app again and the new fields are usable.

The client proxy types are plain data contracts read by the DataContractSerializer. Each member has a bare DataMemberAttribute with no Name, so the property name is the XML element name the client looks for. The four QueryResultOf-style wrappers expose their arrays through a property called Value, backed by valueField. Two of the employee types carry a byte array called Photo. The first of these holds RosterName, IsCurrentlyOnBreak and Error_End. The second holds TeamName and is probably the team details type, though I'll confirm which is which when I update callers.

The service now names the wrapper array RootResults and the image Photograph. The serializer skips unknown elements without an error, and because these types keep ExtensionData, it stores them there. So today nothing fails loudly. Every result array just deserializes as null and every photo as null, and the mismatched elements end up in ExtensionData. That explains the empty lists. The service also sends EmployeeShiftID, EmployeeNum, PreferredName, Surname, ShiftStatus and SelectedRow on the shift type, and EmployeeNum, PreferredName, Surname and SelectedRow on the team type. All of these are currently dropped in the same way.

One option is to keep the C# names and set DataMember(Name = "RootResults") and Name = "Photograph", so no caller has to change. I'm not doing that. This file mirrors the service contract in the generated style, and a later regeneration from the service would produce the plain renamed properties anyway and wipe out hand-added Name arguments. So I rename the public properties to RootResults and Photograph and rename the photo backing fields to PhotographField. I leave valueField alone, since nothing serializes by field name and it keeps the change small. I add the new members with OptionalField backing fields and DataMember properties, following the existing pattern. That means older payloads that lack them still deserialize, with defaults of 0, false or null.

Order of declaration doesn't matter here. With no Order set, the serializer expects members in alphabetical order. The position in the class only affects readability, so appending the new members at the end is fine.

The renames are breaking at compile time. Anything that reads .Value on these result wrappers or .Photo on the shift or team types has to move to the new names. That includes the service manager, view models and any mapping into local models, and it all still needs a look. The local ClockEntry model has its own Photo property, which the background clocking sync task passes to SubmitEmployeeClockingsAsync. That is a separate type and is not affected. I also need to check that the service manager's request and response handling still passes these wrapper types through unchanged. GetEmployeeMainClockingListCompletedEventArgs returns QueryResultOfEmployeeShiftDetailsAtDate directly, so its signature stays valid.

A test should deserialize a sample response containing RootResults with a couple of items, each carrying Photograph and the new fields. It should assert that the array is non-null, the photo bytes are present, and EmployeeNum, PreferredName, Surname, ShiftStatus, EmployeeShiftID and SelectedRow round-trip correctly. A second test should feed a payload without the new elements and confirm the members keep their default values, with no exception. One wrapper of each kind is worth covering so that none of the four renames slips.